When a CPU soldier dies, nothing is added to the single player kill count. The single player score dialog therefore cannot show how many enemies the player killed in the tutorial or the hunting level. Every enemy death should count toward that score.

SoldierAI is the damage handler for every CPU enemy: the tutorial's dummies and sniper, and now the hunting level's soldiers too. Its Die() override calls base.Die(), writes a debug log line, and raises On_CPU_Enemy_Dead with the enemy's name. No score is touched. GameManager.Manager already has a SinglePlayerNumberOfKill counter that the single score dialog (MyUISingleScoreDialog) can show. Loading a level probably resets that counter, though I still need to check that.

The simplest fix is to increment the counter in Die(), right after the debug log line. Then every CPU death counts, whether or not anything has subscribed to the event. Counting in a level-specific listener would miss enemies in levels that don't subscribe. I'll also update the header comment to mention the hunting soldiers. A test should kill soldiers in a level and check that the score dialog shows the matching count, and that it starts from zero on a fresh load.